Call sites that ask the database layer for a parameter still name the field type with magic strings like "string". The type is now expressed through the typed field-type enumeration. The PACS connector's accession/modality query needs to use it so the code compiles and typos can't slip through.

Right now the PACS connector builds its query parameters with Database.GetParameter, passing the literal "string" for both the accession-number parameters in the loop and the trailing modality-type parameter at index normalizedAccessionNos.Count. The shared database layer is moving to a FieldType enumeration. Other callers switch to FieldType.String and FieldType.Text, and the SQL Server mapping matches on FieldType.Guid instead of "guid". That means GetParameter's signature probably now takes FieldType, so these string-literal calls break.

The fix is to pass FieldType.String at both spots. I'm not adding a string-to-enum conversion helper, which would keep the weak typing alive. Parameter order, the Value assignments and the trimming of modalityType stay as they are. I should still grep the rest of the project for remaining GetParameter calls with literals. A test should confirm the connector's query still binds string-typed parameters for every accession number plus the modality.